Several playback state problems show up when files are loaded and stopped quickly. If one interface is being aborted, another interface that finishes on its own never reports that it stopped, so its button stays stuck. With AutoTake on, a file can start playing even though its button never reached the prepared state, for example after its load was aborted. When the board changes, other code can briefly see an empty or half-built interface list. A blank session's first tab gets a different default name from other new tabs. Playback state should stay consistent in all these cases.

The status poller raises OnInterfaceStop in two cases. The first is when the interface it is waiting on, WaitingForStop, stops. The second is when any interface goes from Playing or Loading to Arm while WaitingForStop is null. That second condition is too broad. While an abort on interface A is pending, WaitingForStop is A. If interface B ends naturally during that window, its transition is ignored and its button never learns that playback ended. The real test is whether this interface is the one being awaited, so I will compare WaitingForStop with InCurB rather than with null. The awaited interface is handled by the branch above, but that branch sets WaitingForStop to null first, so it can still get a second stop event here.

Both abort paths set WaitingForStop to the interface they abort. They leave WaitingForBePrepared untouched, though. If the aborted interface was the one whose preparation was awaited, a later status change could still be treated as "prepared" for a load that no longer exists. I will clear WaitingForBePrepared in both places, but only when it points at that same interface, so a pending prepare on a different interface is kept. That bad prepare event is probably also how AutoTake starts playing aborted files. StartPlaying is reached whenever AutoTake and CurBoard are set, even when the code above decided not to mark the button Prepared. Adding a check that ButInterf.b.State equals ButtonState.Prepared ties the automatic start to the button's real state.

When the board is set up, the code clears _CurBoard.Interfaces and then adds the new runtime interfaces one by one. Other code, such as the poller or the stop handlers, may read that list in the meantime. It can find it empty or partly filled, and an enumeration can fail because the collection changed. I will build a local list, set Loopped to false on each new interface as before, and assign the finished list in a single step. Locking every reader would also work, but it would touch much more code. Interfaces has to be assignable for this to compile, so I need to confirm it has a setter.

For a blank session, the tab is built with the literal "Tab" and its Header is then set to CalcDefTabHeader(). The constructor argument probably sets more than the header, maybe a name used when the session is saved, so the two values disagree. Passing CalcDefTabHeader() to the constructor makes them match. I will keep the Header assignment as it is.

Tests should cover these cases. A natural end on B while an abort on A is pending must still produce a stop for B, and A must get exactly one stop. Aborting an interface that was awaited for preparation must not lead to an automatic start. A prepare pending on a different interface must survive an abort elsewhere. Reading Interfaces during board setup must never return a partial list.